A few byte helpers in our shared ns_common utilities are cluttered with leftovers: the single-byte hex formatters build their result through throwaway temporaries, the digit-check routine allocates an encoder it never uses and aliases its input for no reason, and the two-byte-to-ushort conversions stack redundant casts. Please tidy these up so they read plainly, with exactly the same results as today.

Today byteToHexStr(byte) seeds a string with "0x", appends bytes.ToString("X2") and returns it. byteToHexStr_nox(byte) does the same starting from an empty string. Both can simply return the expression. The digit checker takes a byte array, creates an ASCIIEncoding that nothing reads, and copies the reference into bytestr before looping. I can iterate str directly. Its null/empty guard and the 48–57 range test stay as they are. In bytesToUshort and bytesToUshortBigEnd, each operand is cast to ushort before the add, and then the sum is cast again. A byte shifted left by 8 is at most 0xFF00, and adding a masked byte keeps the sum within 0xFFFF. So the inner casts never truncate, and only the outer cast matters. I keep the & 0xFF mask to limit this to removing clutter, even though it does nothing on a byte.

No behaviour should move. Arrays shorter than two elements still throw on indexing as before. Callers need no changes. Tests should pin byteToHexStr(0x0A) to "0x0A" and byteToHexStr_nox(0xFF) to "FF". They should check that bytesToUshort({0x34,0x12}) is 0x1234, that the big-endian variant gives 0x3412, and that {0xFF,0xFF} yields 65535. They should also cover the digit check on an all-digit array, on one with a non-digit, and on empty or null input.